Switching the command menu to an area's category is done from several places in GameMenuScreen: when an entry is selected, and when the area list is read. Each place calls a differently named method for what is the same operation. These calls should all go through one consistent method, so every path switches the menu the same way and the project builds cleanly.

In the selection handler, when Categories[CurrentItemIndex] differs from GameCommandMenu.CurrentMenuIndex, the code calls GameCommandMenu.ShowAutoBeanMenu. In the list reader, right after AreaTypeCounts is allocated, it calls GameCommandMenu.ShowCardCodeMenu with the value from reader.ReadSByteTrail(). The other GameMenuScreen parts do the same job under yet other names: ShowSkillReadMenu, ShowMusicMenu and ShowDoubleTapMenu. Those names probably do not all resolve to the same member, which would explain build errors or behaviour that differs between paths. I am pointing every call site at JBAELFNAHMA. Its name is unclear, but it is the single entry point all these sites are being brought onto. I could add a wrapper for each old name instead, but that would keep five aliases for one operation alive.

I am changing only the method name at each call. The category guard in the selection handler stays, so a same-category selection still makes no call. In the reader, the call still happens after AreaTypeCounts is created and before the signed count is read. That means a bad category or a negative count still ends in the existing catch. A test should check three things: selecting an entry of a different category updates CurrentMenuIndex, a same-category selection leaves it unchanged, and reading a list applies its category before ItemNames is filled.